The multi-view grid code is hard to read and easy to break. Click handling and cell painting pick out grid columns by bare numbers such as 1, 4 and 5. The "no group" marker appears as a literal single space in several places. A read-log result is compared against 0 rather than a named return code. Several locals have names that mislead, such as a log line called a status or a success flag called err. I want this cleaned up so each check says what it means, with no change at all to how the grid, menus or logging behave.

Right now the grid click handler treats columns from 1 up to but not including 5 as the URL/Live-View range. It treats 5 up to but not including COL_CALEXP as value columns, where each click adds a decimal. The owner-draw handler uses the same bare 5, and it finds the Status column as 4. GetGroupList and the context menu builder both compare the group name against " ", which the comments explain means "no group". The syslog read result is tested with retval != 0, although retval is a G3Commands.ReturnCodes. None of this is wrong today, but if a column is added or reordered, these numbers silently drift apart from the named COL_ constants already used for COL_CALEXP and COL_LBALARM_STATUS.

I'll express the bounds with named column constants: COL_SYSTEMID for the first URL column, COL_L1L2Volts for the first value column, and COL_STATUS for the status column. I'll also use a DEFAULT_GROUP constant for the single-space group. Wherever these are declared, I need to confirm that COL_SYSTEMID is 1, COL_L1L2Volts is 5, COL_STATUS is 4 and DEFAULT_GROUP is " ". Otherwise the ranges shift. The return-code test becomes retval != G3Commands.ReturnCodes.OK, and I still need to check that OK is the enum's zero value so the meaning holds. Building a fresh set of per-handler constants would just relocate the magic numbers, so everything should share the same COL_ family.

Alongside that, I'll tighten the names. The foreach over Table.Rows becomes a typed DataRow loop instead of var plus a cast, and the groups loop uses string group. The "New Site" text is named logentry because it goes to AddLogEntry. In the sibling files, the status string stops being called sections, and TakeSnapshot's return becomes ok because a true result means success. siteid becomes systemid, since it holds the SystemID column, and cellom becomes cellcolor. The (int) cast on waveform_id before WriteFieldNote probably goes away because the types already agree, but the WriteFieldNote signature still needs a look.

Behaviour must be identical, so tests should pin the boundaries. A click in columns 1 through 4 launches Live-View, a click in column 5 cycles decimals, and COL_CALEXP itself is not treated as a value column. The group list and the "Add to Group" submenu must still exclude the single-space group. "Remove From Group" must still be hidden for ungrouped monitors. A failed syslog read must still disconnect and show the error.